In raid (attack) mode on the map, the player cannot see which buildings inside the target area count towards the occupy bonus. Dragging the map to scroll also moves the target indicator, as if it were a tap. Cancelling attack mode does not end it cleanly: the code treats the indicator like an item being edited. The raid's attack context never gets the PvP bonus either. Wanted: the buildings under the indicator show their occupy bonus while aiming and clear when the area moves or the mode ends. Scroll gestures should not retarget, cancel should fully leave every non-edit mode, and raids should carry the PvP bonus.

Right now the click handler parses the tile coordinate and goes straight to showIndicator for Expand or Attack. It never checks isScrollClick, so a click that ends a drag still moves the indicator. The fix is to return early when isScrollClick is set, after the coordinate is parsed and before any state branch. I keep the parsing where it is because it is cheap and harmless.

For the bonus highlight, the natural hook is showIndicator. It already runs every time the aimed area changes, and buildingsIn(cord) already gathers the buildings in an OCCUPY_SIZE block back from the anchor. I keep the currently highlighted decors in a field. On each Attack-mode update I switch the old ones off, replace the set with buildingsIn(cord), and switch the new ones on through MapDecor.showOccupyBonus. Replacing the whole set, rather than diffing old against new, is simpler and the block is small. The loop that toggles them skips null entries, because a decor in the set may have been destroyed since it was highlighted, and Unity's null check catches that. endMode is the single exit path for modes, so it switches the highlights off and clears the set. That way confirmAttack, cancel and any other caller all leave nothing lit.

onCancel today ends the mode only for Expand, or when there is no active decor. In Attack mode showIndicator can leave activeDecor pointing at the indicator, so a cancel there falls through to removeFromMap on the indicator and may even Destroy it if creating is set. That path is really meant for an edited building. I'm changing the rule to this: any state other than Edit ends the mode and returns, and Edit continues only when there is an active decor. One consequence needs a check: cancel in Edit with nothing selected now just returns instead of calling endMode. I need to confirm that the toolbar's edit flow still leaves edit mode some other way in that case.

confirmAttack builds its building and unit sets with a hand-rolled loop that duplicates buildingsIn. Rather than add a second copy for fight units, I'll generalise the helper into decorsIn(c, Type). It tests with IsInstanceOfType, so subclasses of Building or FightUnit still match as they did with the is check. buildingsIn becomes a thin wrapper, so the existing callers keep their behaviour. confirmAttack also needs the PvP bonus. I'll fill ac.pvpBonus from Definations.instance.getPvpBonusByLv(). I still need to check that AttackContext has that field and that the Definations lookup is ready by the time a raid is confirmed. The lookup is probably fine, since the map only becomes interactive after definitions load.

Other parts are worth a look. Any place that calls showIndicator outside Attack mode is unaffected because the highlight is gated on the state. Still, if showIndicator is called again after a state switch without endMode, stale highlights would stay until the next endMode. I should also check that showOccupyBonus copes with being called twice with the same value, because a building can stay inside the area across successive taps and gets switched off and on again.

Tests should pin down several things. A tap in Attack mode lights the buildings in the block and nothing outside it. Moving the indicator switches off buildings that leave the block. Cancel and confirm both clear every highlight. A click flagged as a scroll leaves the indicator's anchor unchanged. Cancel in Attack mode leaves the indicator in place and returns state to Home. confirmAttack's context carries the PvP bonus and a unit set that holds only fight units.